The automatic file-split option on the logging screen can't be used. Its dropdown is hidden, and the choices it holds ("Raw Data", "Demo Log", "All Off") have nothing to do with splitting a log into new files on a schedule. The panel that holds it is also too narrow, so the RINEX controls run past its edge. Users should see the dropdown and be able to pick a split interval from "Off" through "1 day", the hourly steps, and down to "5 min". The panel should be wide enough to show all its fields.

Today the designer adds comboBoxAutomaticFiles to panel2 at (143, 25), 132 wide, and sets Visible to false. Its three items read like leftovers from a message-preset list, not time spans. panel2 is sized 227 by 386, and the RINEX-related controls, which probably reach as far as labelHEN_error, do not fit inside it. So the split feature has no front end, and part of the panel's contents lies outside its bounds.

I will fill the dropdown with interval strings and make it visible again by dropping the Visible = false line. The list starts with "Off", then "1 day", then 12 hours down to 1 hour, then 30, 15, 10 and 5 minutes. Putting "Off" at index 0 lets an unset selection read naturally as "no splitting". The presenter (its timerAutoFiles) has to turn the chosen entry into a timer interval, so I still need to check how it maps the selection. It may key on the index, in which case it must follow this exact order, or on the text, in which case it must parse these labels. Choosing "Off" should stop the timer rather than set a zero interval. panel2 widens to 365, and the dropdown moves to x = 228 so it sits to the right of its label. At 132 wide, its right edge lands at 360, inside the new panel width.

The test should stop assuming an index. It should look up "5 min" by text, confirm the dropdown is visible, and confirm that panel2's width reaches at least labelHEN_error's right edge. After logging starts, it should check that timerAutoFiles has an interval of 300000 ms. That pins down both the layout and the link from label to interval.